The odxLib classes do not agree on how they describe their ID, OID, SHORT-NAME and similar string fields. This file uses ConversionType.XmlNcnameType with lowercase whitespace rules (collapse, preserve). Other classes use type_string, CType_ID, or CollapseWhitespace and PreserveWhitespace. The metadata should use one shared vocabulary across the library: a plain string conversion, with Collapse and Preserve as the whitespace rules. That way the attribute annotations read the same everywhere and build against a single set of enum member names.

In this file the ID, OID, SHORT_NAME and TYPE properties carry AttributeInfoPrimitive or ElementInfoSeqPrimMnd attributes. These pass ConversionType.XmlNcnameType and WhitespaceUtils.WhitespaceRule.collapse or .preserve. The sibling classes in the library describe the same fields with type_string or Conversions.ConversionType.CType_ID, and with Collapse, Preserve, CollapseWhitespace or PreserveWhitespace. The enum names are being settled on ConversionType.String and WhitespaceRule.Collapse and Preserve. Every annotation has to move to those names, or it will no longer match the enums.

The fix keeps the meaning of each annotation and changes only the names. ID keeps collapse, and OID, SHORT_NAME and TYPE keep preserve, now spelled Collapse and Preserve. The remaining arguments stay exactly as they are: the empty strings, the -1L bounds, the nulls and the extra true on OID. I could keep an NCName-specific conversion here. But the other classes treat these same fields as plain strings. A one-off kind for this file would defeat the point of having one vocabulary. One thing still needs a look: whether any NCName validation was tied to XmlNcnameType. If it was, switching to String probably relaxes input checking for these fields, and that should be judged consciously.

Other classes outside this file likely carry the same old spellings. They, and the enum definitions in Conversions and WhitespaceUtils, need the same treatment so that nothing still refers to removed members. A test should round-trip an element with padded whitespace in ID and in SHORT-NAME. ID should come back collapsed and SHORT-NAME preserved, with all four properties still reading and writing as strings.